After deleting a friend that is not the last one, friends added earlier than the deleted one's successors can disappear from the friends panel after a restart, and a newly added friend may not be saved as its own entry. Every remaining friend and the new one should stay listed across restarts.

I think friend rows are keyed by an index that callers compute as the table's row count plus one. I can see this in the new AddToFriends call in UILabel_PLayer, and the player-info panel probably does the same. After I add a, b and c and then delete b, the count is 2, so the next friend gets index 3, which c already holds. Either d overwrites c or the insert fails. The panel probably also loads friends by walking indices from 1 up to the count, which stops before index 3 once there is a gap. The fix belongs in the shared storage path: when adding, pick an index that is actually free, and when loading, read whatever rows exist. Renumbering rows on every delete would also work, but it rewrites data that nobody asked to change.

The test should span three sessions. First add a, b and c. Then delete the second label and add d. Then reopen and check that a, c and d all appear in FriendsUIPanel in that order. This also covers the case where the index has to survive a restart, not just the in-memory list.